The screen printout lists only the UI tree. It says nothing about the 3D world, which is what a player actually looks at. From the text alone you can't tell which plane the lobby is showing, whether that plane is flying off, or where your own plane is in a match: its position, heading, size, health and how many other planes are around. The printout should show these in readable terms, without "(Clone)" suffixes on names. A small fix is also wanted: a single flying icon should read "1 icon to …", not "1 icons to …".

Today Print writes a time header and then walks every root GameObject from EngineHost.AllObjects. Canvases come out as indented lines, but nothing describes the world itself. The lobby plane and the in-match player never appear, so a test or a user reading the screen has no view of the game state that matters most. I want a short world section printed right after the header and before the UI walk, using the existing Line helper with "World" as the canvas label and indent 1.

For the lobby I find the LobbyScene and take the last child of planePivot, which is probably the plane that was spawned most recently. A planePivot localPosition.z below -0.01 means it is moving away, so I label that "flying off". For the match I take AirplaneManager.CurrentPlayer, but only while its GameObject is active in the hierarchy. A dead or hidden player should drop out of the text rather than leave stale numbers behind. Heading comes from Motor.GetCurrentDirection and can be negative or past 360, so I wrap it into 0–360 with a double modulo. The plane's frame name may be null before the first frame is set, so I fall back to an empty string. The "other planes" count is Airplanes.Count minus one, which assumes the player's own plane is in that list; that still needs a look. Numbers are formatted with the invariant culture so the printout does not change with locale. A helper strips the trailing "(Clone)", seven characters, from names.

On the flying-icon line I pick "icon" or "icons" based on the count. A test should pin down that the lobby line names the plane without "(Clone)". It should also check that "flying off" appears only after the pivot moves, that the your-plane line shows a heading between 0 and 360 and health as current/max, and that one icon reads in the singular.